Several tests need other users of the game server. The leaderboard test fakes its rivals by writing bucket entries and local profiles straight into the server and device state. The invite test has no real other player to show up among the best matches. Only the real-opponent tests can send a request as another client. Tests need a shared way to bring in a genuine other user, with a login, a saved game, a name and a country, so the game discovers them as it would in real use.

Today the shared World helpers only drive the player's own game. The code that posts a form-encoded request as another client to GameServerHost.Server.Handle and parses the reply lives privately in RealOpponentTests as OpponentSends. I will move it into World as a public static method. OpponentSends then becomes a one-line forward to it, and its file drops the System.Text and UnityEngine.Networking usings that moved with the body. On top of that I will add a helper that creates another user. It sends a user/login2 request with the name, takes the returned xid, and saves a game for that user. I build the save by deep-cloning the player's own save, which the server keeps under UserWrapper.Instance.SyncId. I then overwrite refId, syncId, nm and co. Cloning gives a save shaped the way the client writes one without my having to hand-build every field. DeepClone keeps the player's stored save untouched.

There is one precondition: the player must already have a save on the server, or the lookup fails. Callers use the helper after SignedIn or after a game has run. The leaderboard test now uses these ids and waits until the game has fetched the rivals' profiles, through CheckIfProfileExists, before it checks the ranking. The invite test uses an "IN" user and asserts that this user appears among the best matches. ProfileManager's sync loop also needs a fix, because skipping a recently synced id with continue also skipped the batch send for the last index.